The business-core tests still pin down the transaction handler's test-run mode, where queued batches are held back until a final commit-all. That held-back behaviour is no longer something we want to guarantee. The suite should stop asserting it while keeping coverage of immediate commits.

The test in question builds a TransactionHandler with TestRun set to true. It queues three actions with two CommitCurrent calls in between and asserts that nothing has run yet. It then checks the counts: three total actions, two of them deletes, and three SyncActions reported through ExistingTransactionBatchAction. Finally it calls CommitAll and expects every action and callback to run in the original order, ending with "done". That ties the suite to the deferred-commit contract. Since that contract is being dropped, keeping the test, or rewriting it against some other hold-until-commit path, would just lock in behaviour we don't intend to support. So I delete it outright rather than adapt it. The same cleanup is probably happening to other obsolete tests, such as the OAuth and cookie-login ones.

CommitCurrentRunsAtOnceAndKeepsSoftFailures stays in place. It still covers the path that matters: actions run at once on commit, and soft failures are kept. I should search the project for any other use of TestRun, GetDeleteActionCount or ExistingTransactionBatchAction that relies on held batches, because those would need the same review.